Opening or creating a finance file from the main window misbehaves. Picking File > Open on something that is not a valid database drops the file I was working in and leaves the window broken instead of carrying on with it. Creating a new file with the same name as the one currently open fails, because the old file is still held. A file that is missing one of the form option rows crashes when the menus are built, when it should simply hide that section. Switching files should be dependable, and older or partial files should still load.

Today both the New and Open handlers build a File object, call New or Open on the chosen path, and then assign file.fbConn to universe.conn without looking at the result. The previous connection is never closed; it is just dropped. If the chosen file cannot be opened, universe.conn ends up holding a connection that is not open. BuildMenus then runs its FormOptions queries through it and fails, and the user has lost the file that was open before.

The two handlers need different orderings. For Open, nothing forces me to let go of the current file first. So I open the new one, check file.fbConn.State, and return at once if it is not "Open". That keeps universe.conn and the title as they were, and the message the user sees probably comes from File.Open itself. Only when the new connection is open do I close the old one and swap it in. For New, the user may choose the path of the file that is already open, and creating over it needs the old connection released first. So I close universe.conn up front and reset the title to plain "Finance Man". Then I create the file and store its connection. If that connection is not open, I return, and no file is open. That outcome is honest, since the old one is already closed, and the title no longer names a file that is no longer in use. Closing only releases the file if the connection is not pooled. So the connection string builder has to turn Pooling off, or Close would leave the file held in the pool.

The second problem is in the menu-building code. Each of the seventeen blocks, Form0 through Form16, calls ExecuteScalar and then calls ToString on the result. When the row is missing, ExecuteScalar returns null, and ToString throws. DBNull already prints as an empty string, so an empty value is handled. Only the missing row is not. I add a null check ahead of the existing comparisons, so a missing row sets show_forms to 0 and the section is hidden, the same as an empty value or zero.

Another fix is possible. Universe has a getOption method that already treats null, empty and zero as 0, and BuildMenus could be rewritten to call it for each form. That would remove a lot of repetition, but it is a bigger change to this method than the bug calls for, and I would still need to check that getOption is reachable from here. The null guard keeps the existing pattern, and every block behaves the same way. While I am in Universe, I also dispose the commands that getOption and the colour lookup create, so repeated menu rebuilds do not pile up open commands.

A few edge cases remain. An option row holding a non-numeric string still goes to Convert.ToInt32 and will throw, and I am leaving that as it is. The State comparison against the string "Open" follows the style already used here. Comparing against the ConnectionState enum would be tidier, but it behaves the same.

The tests should cover both paths. One opens a saved file through MnOpenClick, then chooses a plain text file through the same menu. It should assert that a message box appears, and that a property total read through the form's universe still comes from the first file. The other deletes the Form5 row, calls BuildMenus again, and checks that mnVehicles is no longer available. Driving the file dialog from a test needs a helper that fills in the path and confirms it.